Turrets and their HUD break in several cases. A turret built without an AI gunner, such as a wall-mounted one, throws every update, and its gunner cannot get out because exiting tries to re-enable an AI that is not there. On a mount that is not upright, aiming below the base plane is not kept out of the mount. Hiding the HUD, or being hit by a ship whose HUD is off (an unpiloted one), can fail or drop the hit. All of these should work without errors, and the turret tests should cover them.

Today TT_TurretSystem's update sets `turretIA.enabled = !isOccupiedByGunner` whenever the turret is not destroyed. It never checks that the AI exists, so a turret with no TurretIA throws every frame. The exit path in PlayerInteractShip does the same with `GetComponent<TurretIA>().enabled = true`. A gunner in such a turret throws on exit and does not get back to the ground. Both places need a null guard. I'd rather guard than require every turret to carry an AI, because a fixed wall gun with no AI is a reasonable setup.

The aim clamp in PlayerTurretController detects aim below the base plane with `turret.Referential.up`, but then fixes it by zeroing world y. On an upright mount those agree. On a turret rolled 90 degrees about z they do not, and the view can still point into the mount. Projecting the view onto the plane whose normal is `Referential.up` uses the same frame as the check, so I'll do that instead of special-casing orientations.

The HUD problems come from `GetComponentInChildren` ignoring inactive children. When the HUD is hidden, the exit path's lookup of SP_IconTargetUi and the hit marker's lookup of SP_DammageFeedBack can return null and throw. An unpiloted ship has its HUD off, so hitting something with it runs straight into this. Passing `true` to include inactive children fixes both lookups without forcing the HUD on. ClientHitMarker is marked `[Client]`, which only guards the method and does not send anything from the server. It probably needs to become a ClientRpc in both TT_TurretSystem and SP_ShipSystem, so that a hit applied on the server reaches clients.

In this test file, the shared Turrets helper builds seats with `new SP_Place { ... }`. SP_Place is becoming a component, so seats have to be added to the ship through the same `C<...>` helper used for the other components, setting `slot` and `exit` by field name. The AI ships helper needs the same change.

The tests need to pin these down. In the existing gunner test, I set `hideHUD` and wait a frame. Then I assert `localUi` is inactive before the gunner exits, so exiting with a hidden HUD has to go through cleanly. In the multi-turret firing test, I call `TakeDamage` of 10 on a turret through IDamageable, with the enemy ship as damager. I check that its life drops by exactly 10 and that NoErrors still holds. That enemy has no pilot, so its HUD is off.

A new test covers the wall turret. I destroy TurretIA on the prefab, clear `turretIA`, spawn the prefab rolled 90 degrees about z, and enter through the cockpit. Then I pitch down by 60 through XYRotation and assert that `viewVector` dotted with `Referential.up` is above a small negative tolerance. After that I exit, wait, and check that the player is back in GROUND state with GroundPlayerMovement enabled, and that no errors were logged. The exit code already sets `clientAuthority` on the NetworkTransformChild parts, and I'm correcting it to false while I'm there. That needs a separate check, since these tests don't assert on it.